On a full rebuild of the database structure, the step that finds and drops the existing tables uses a long hand-written command-and-reader block. It should read as compactly as the other database calls here. The same tables should still be kept: setting, users_notice, notebook and rubric_filter.

Right now, when `full` is set, the code creates a SqliteCommand through DBCreateCommand and attaches the open transaction to it. It then walks a SqliteDataReader to collect the non-system table names into a List<string>, and drops each one with DBExecuteInTransaction. The query leaves out names starting with sqlite_ and the four preserved tables. The result is correct, but it is a lot of ceremony for a single-column list. I want to fetch the rows through the existing DBExecuteTable helper and drop straight from `table[0]` of each DataRow.

One thing I can't assume is how DBExecuteTable runs. Unlike the current code, it gets no transaction argument, so I need to check that it doesn't conflict with the open write transaction on the same connection. Because the DataTable is fully loaded before any DROP runs, looping and dropping is fine and needs no separate list. A test should run a full rebuild and check two things. The four named tables must survive with their data, and every other user table must be recreated by GetCreateStructureCommands.